When the database fails, for example because the customers table is missing, the customer lookups that list customers or fetch one customer by number only print a stack trace and return as if nothing went wrong. Callers cannot tell a failure from an empty result. The database error should reach the caller instead.

In the customer data storage, the read methods wrap their query in a try/catch that writes e.StackTrace to the console and then falls through to the finally that closes the connection. That means getCustomers and getCustomer swallow every database exception. The caller gets whatever default the method builds, probably an empty list or an empty customer. The catch block is the cause, and the fix is to rethrow with a bare throw after logging. That keeps the original stack and exception type, and the finally still closes the connection. I prefer this over returning null or a flag. An empty result is already a valid answer, and a DbException tells the caller more than null would.

The test should break the schema on purpose. It renames customers to customers_weg, asserts ThrowsAny<DbException> for both getCustomers and getCustomer(9801), and renames the table back in a finally so later tests are not broken. ThrowsAny is needed because the concrete provider exception is a subclass of DbException.